When a section is closed and its point count differs from the count written in its header, the exported file can come out corrupted: buffered text is written after the count is patched in place. The count should be corrected without disturbing any section data.

CloseSect rewrites only the six-byte count field when m_nc differs from m_ncoil. It builds the padded string, turns it into bytes, and writes them straight to the base stream at the offset recorded when the header was written. The comment assumes the StreamWriter was flushed before the header. That holds at header time, but anything written to m_sw afterwards can still sit in its buffer when CloseSect runs. If the position is moved to the header for the patch, those buffered lines later flush at the wrong place or get overwritten. The fix is to call m_sw.Flush() first, so the base stream holds all section data before the seek and write. Flushing is cheaper and simpler than dropping the buffering.

What happens after the patch still needs checking. The stream position probably has to go back to the end, so that later sections append correctly. A test should write a section whose final count differs from the declared one, then check the exported file byte by byte: the count field is correct and no point lines are lost or misplaced. The new norlania.lib.math using is probably needed elsewhere in the file.